The lance configuration panel's logic is hard to follow because most of its locals have meaningless names such as num, num2, num3, flag, flag2, list, list2 and mechLabDraggableItem2. Anyone checking how saved lances are restored, how lance validation counts slots, or how the tonnage and deploy checks combine has to trace each variable back to its assignment. Some comments exist only to explain what these counters mean. Give the locals names that say what they hold, so the code explains itself. Nothing the player sees should change: validation results, error text, slot highlighting and the confirm flow stay exactly as they are.

In this panel, the methods that matter most rely on anonymous locals. The method that restores a saved lance walks the saved units with `num`, which advances only when a slot that is not fully locked takes a unit. It also juggles `mechLabDraggableItem` and `mechLabDraggableItem2`, which are really the mech and the pilot for that slot. Lance validation keeps three counters, `num`, `num2` and `num3`, plus `list` and `list2` and a `flag` that holds the tonnage result. A comment then has to explain that `num` counts complete slots, `num2` counts half-filled slots and `num3` counts empty ones. The tonnage validator has the same problem with `flag`, `flag2` and `list`. So do `OnAddItem`, the grab handler, the drag-highlight loop, the confirm handler and the weight-restriction check.

I want the names to carry the meaning the comments now supply. In lance restore I use `unitIndex`, `mechItem` and `pilotItem`. In validation I use `completeSlots`, `halfFilledSlots`, `emptySlots`, `mechDefs`, `unitResults` and `tonnageValid`. The tonnage validator gets `slotTonnagesValid` and `lanceTonnageValid`. Elsewhere `added`, `removedFromParent`, `tonnageFits`, `hasWarnings`, `anyMechChangeable`, `totalTonnage` and `isStock`. With those names, the counter comment in validation can shrink to the one fact the names don't give: a half-filled slot holds only a mech or only a pilot, and `emptySlots` is only tallied. The comment in lance restore that mentions `num` has to name `unitIndex` instead, or it goes stale.

I'm doing nothing beyond renaming. I could restructure a few things, for example fold the half-filled condition into a simpler expression, or stop building a second mech list in the tonnage validator. Either would mix behaviour risk into what should be a zero-risk readability change. Every condition, comparison and call order stays as it is. That includes tonnage running before the slot loop, because it appends to `lanceErrorText`, and the return staying `lanceValid && tonnageValid`.

The confirm handler's first block has a `flag` that is set to true and only read in the name check. I name it `nameCharactersValid`, after what the error message says it guards, and leave its value and the condition alone. The same method has a second, separate block with its own `flag`, which becomes `hasWarnings`. The different names also stop the two from looking related.

The one real risk is C# scoping. In the initiative refresh I'm dropping the `2` suffix from `effectData2` and `lanceLoadoutSlot2`. The same goes for the inner `j` loop that looks for a free pilot slot. That only compiles if no `lanceLoadoutSlot` or `effectData` is declared in an enclosing scope there. The earlier declarations are probably inside sibling loops, which is legal, but I still need to check each method before relying on it. The lambda in lance restore captures `spawnableUnit`, whose name I keep, so the closure is unaffected. The renamed locals are all method-local, so no other file should need to change, but a project-wide build will confirm that.

Testing should pin down that behaviour really is unchanged. These cases should give the same `lanceValid` result and the same `lanceErrorText` as before: an empty lance, a lance with a half-filled slot, three complete slots with `maxUnits` 4 and uneven lances disallowed, an over-budget lance, and slot and lance tonnage violations. A restored lance with slot 0 fully locked should still put unit 0 into slot 1. Beyond that, a clean compile is the main guard.